The fortune wheel's NFT asset modal should list every qualifying asset the seeded player holds, not just the first one. Today the test pins the list to "Steel Bat" alone, so a missing "Lucky Charm" would go unnoticed. The modal should show both, Steel Bat first with its own image.

The test waits for the modal's list items, reads each item's title text and compares the sequence to a single "Steel Bat". It then checks that the first item's image ends in "/images/nft-2.png". A test tied to a one-item list can't tell "shows all assets" apart from "shows only the first asset". Neighbouring test suites are also being reworked. For example, admin tests now count only write requests rather than every API request, probably because the fake backend now records reads as well. So the set of assets this page gets back probably now includes "Lucky Charm" too.

The simplest fix is to widen the expected sequence to "Steel Bat", "Lucky Charm", in that order, rather than loosening the check to something like Contains. Order matters because the image check indexes items[0]. Pinning the full sequence also catches duplicates, unexpected extra entries and reordering. The close-button step after it stays as it is. I still need to confirm that the seed or fake backend really returns both assets in that order.